The index that the list search helper reports back is passed in both directions, even though callers only read it after the call. In the prompt form cleanup, callers have to pre-initialize it, and nothing guarantees that the search sets it on every path. The index should be a pure result the search always supplies, so call sites state that intent clearly and the compiler enforces it.

In this file, two cleanup blocks run under a lock. One handles the tab page list and the other the prompt bundle's collection list. Each declares `int? index = null`, calls `ValneVo.SearchList_GetFirstMatching` with `ref index`, and then removes the entry at that index when a match came back and `index.HasValue`. The search only ever reports the index. Passing it by `ref` suggests the incoming value matters and lets the method leave it untouched on some path. Making the parameter `out` in `ValneVo` fixes both problems. Every caller has to switch from `ref` to `out`, both here and in the other call sites across the project. I can leave the existing `= null` initializers in place because they are harmless.

The main edge case is the not-found path. With `out`, the search must assign the index there too, probably to null, and both blocks here rely on `HasValue` being false in that case. A test should check that a miss yields a null index and leaves the list unchanged. It should also check that a hit removes exactly the matching entry.